The adapter classes that wrap conversion, filter and map functions as function values expose Invoke overrides whose parameter is named arg00. The name says nothing and shows up in IntelliSense, in documentation and for callers passing named arguments. Give the parameter a name that describes what is passed in, the same way across the adapters and the shrinker wrappers.

Each adapter in Adapters overrides Invoke with a single parameter called arg00 and forwards it unchanged to a stored delegate: convertTo, convertFrom, filter or map. The behaviour is fine, but the parameter name is unclear. It shows up in tooling and in named-argument calls, and it looks odd next to the descriptive field names. The shrinker wrappers elsewhere, which forward to Arbitrary.ShrinkerObj, use the same name. I'll rename arg00 to value in every adapter override and in those shrinker Invoke overrides, so the project uses one convention.

This is a rename only. The types, return types, the override relationship and the forwarding stay exactly as they are. A parameter name isn't part of an override's signature, so nothing at the call sites changes, unless some C# caller passes arg00: by name. That's worth a quick search before I commit. No new behaviour needs testing. It's enough that the project builds and the existing tests for conversion, filtering, mapping and shrinking still pass. Beyond that, I'd only check that any generated documentation now shows value.